The Blacksmith test scenes build their forge mold, weapon pickup, collect radius, facility and spear by hand. Each one is assembled from raw components with guessed collider radii, tags and child colliders. Because of this, the tests exercise look-alikes rather than the objects the game actually ships. A mismatch in a prefab, such as a missing trigger, a wrong radius or a different shot behaviour, would go unnoticed. The scene helpers should hand back the real shipped Blacksmith objects, placed where the test asks, and the tests should keep passing against their real behaviour and numbers.

Right now `ForgeMold` creates a bare GameObject with an Animator and adds `MythicalForgeMold` to it. It then wires in three hand-made `SkillDamageCollider` children and a `weaponCollectablePrefab` from `WeaponCollectablePrefab()`. That helper makes a PlayerObject-tagged trigger with a 0.2 radius. `DroppedWeapon` clones the same fabricated pickup, and `CollectRadius` adds a 0.5-radius trigger child to the smith. None of this proves anything about the shipped Blacksmith content. The same pattern shows up elsewhere: the facility is built in `KitBranchScene` and the spear in `KitCraftScene`.

I'll load the shipped prefabs through Resources instead. The mold comes from "CharacterObjects/Blacksmith/MythicalForgeMold", instantiated at the requested position with identity rotation. The pickup comes from "CharacterObjects/Blacksmith/WeaponCollectable". I'll keep the `DefineParameters(10f, 20, 0f, 5f, 1, 0f)` call on the mold, since those are the timing values the test relies on. `WeaponCollectablePrefab` and `CollectRadius` go away. I expect the Blacksmith prefab already carries its collect radius, so the stage test can stop adding one, but I still need to confirm that. I could keep the hand builders as a fallback, but that keeps the drift problem alive, so they go.

The other scenes follow the same approach. `Facility` loads the Smelting Furnace, so its `ElementalAugmentType` argument disappears because the furnace fixes the element. `KitCraftScene.Spear` becomes a property instantiating "CharacterData/Blacksmith/Spear". That takes away the durability parameter; the shipped spear has 30 with 10 spent per thrust. The special command no longer needs its `spearWeapon` overwritten.

Switching to real content changes what the tests see. The furnace lobs a shot instead of bursting right away, so the branch test has to wait about 40 frames before it looks for the `BurstAttack`. The spear now starts at 30 rather than 20. Breaking it therefore takes three thrusts, so the loop does two more cooldown-and-swing rounds and finishes the animation only after the first. In the stage test, the second dropped spear no longer has 10 durability, but that test only checks that a full hand leaves it on the ground. `DecreaseWeaponDurability(20)` on the 30-durability spear still yields the "30/30" restore check once the mold refills it.

The tests should pin down several things. The burst damage is 23, the spear's 15 times 1.5 rounded up. The element augment is applied and the facility plays "Attack". The weapon survives until its last thrust plays out. A dropped weapon is picked up only when the hand is empty, now through the prefab's own radius. I also need to check that these resource paths exist and that each prefab has the expected component at its root, because `GetComponent` would otherwise return null.